The generated wrapper interfaces for oneof cases in the action model (capture start/stop, MIDI command, audio media, prop trigger/clear, presentation/prop slides, and each top-level action type such as playlist item, media, slide, timer, clear, stage, message, communication, macro and capture) only extend IEntity. Code cannot hold whichever case is active through the interface for its oneof group, and cannot pass a case to anything that expects a generic observable property of its value type. Each case wrapper should be usable as a member of its oneof group and as an observable property of its value type, the same way across the entity model.

Right now every oneof case wrapper in this file is declared as a plain `IEntity`. Each one already exposes `WhenValueChanges` as an `IObservable<T>` and a `Value` of type T, and is backed by a `ComplexObservableProperty<T>`, or an `AtomicObservableProperty<IAction.Types.ClearType>` in the case of the top-level `IClear`. So each one behaves like an observable property of its value type and like one choice in a oneof group. The type system knows neither fact. Anything that wants "the current capture action" or "the current action type data" has to switch over concrete wrapper types, and a consumer written against `Pro.Entity.Properties.IObservableProperty<T>` cannot take these wrappers without an adapter.

The fix is to widen the base list of each wrapper. Each one extends the interface for its oneof group, which is `ICaptureAction`, `ICommandTypeData`, `IMediaType`, `ITriggerType`, `ISlide` or `IActionTypeData` depending on where it sits. Each also extends `Pro.Entity.Properties.IObservableProperty<T>`, where T is exactly the type its `Value` already returns. I keep the existing member declarations so the shape of each interface stays the same. I do not add a shared non-generic base, or cast at call sites. The group interface gives callers the polymorphism they need. The generic property interface lets existing property-handling code work on these wrappers directly. The same pattern goes into the other entity files (timer configuration, presentation cue nodes and trigger info, playlist item types, data links) so the model stays consistent.

There are several things to be careful about. Nested names repeat. There is an `IClear` under the prop type and another at the top level, and also two `IProp`s, and `ISlide` is both a group interface under the slide type and a case wrapper at the top level. Inside the slide-type scope, `ISlide` has to resolve to the group interface and not to the outer `IAction.Types.ISlide` case, so I still need to check that name lookup picks the intended type at each nesting level. The atomic `ClearType` case must keep working, since `IObservableProperty<T>` probably has no constraint that rules out enums, but that needs a look.

I also need to check that each group interface is actually declared in scope, probably as a partial interface emitted next to the oneof. If `IObservableProperty<T>` declares its own `Value` and `WhenValueChanges`, the redeclared members here will hide them and may trigger warnings. That means the implementing classes may need to satisfy both, implicitly or explicitly.

The classes that implement these wrappers need attention too. Any class with a public `Value` and `WhenValueChanges` of matching type will satisfy the new base implicitly. If `IObservableProperty<T>` also has setters or other members, each implementation needs them. The group interfaces may declare members as well, and those would have to be implemented too. Generated code and any hand-written partials both need checking. Any code that currently pattern-matches on concrete wrappers can stay as it is, since nothing is removed.

A test should show that an instance of each case wrapper can be assigned to its group interface and to `IObservableProperty<T>` with the right T. It should also show that reading `Value` through the generic interface returns the same object as through the wrapper. It should check that a change seen through `WhenValueChanges` on one view is seen on the other. Include the atomic `ClearType` case and at least one of the name-colliding pairs (`IClear`/`IProp`) so resolution mistakes show up as failures.